Some call sites build a ToolbarCommand with an extra trailing argument saying the command belongs on the toolbar, and the constructor has no slot for it, so the build fails. Those calls should compile and behave exactly as they do today.

Today the ToolbarCommand constructor takes a context, a name, execute, an optional canExecute and an optional collapsedIfDisabled. It hands all five to the ExtendedCommand base, then sets the default Position. Call sites that add a toolbar flag after those arguments fail overload resolution. I could strip the argument from each caller. Adding an optional isToolBar parameter, defaulting to true and otherwise ignored, is smaller and leaves the callers alone. Whether a ToolbarCommand reaches its group's toolbar already comes from the command being a ToolbarCommand property that GroupViewModel.ToolbarCommands picks up. So the flag has nothing to drive, and I write that into the doc comment.

I don't forward the flag to the base. ExtendedCommand gets its own unused optional parameter, parameterIsLazy, defaulting to false, and my base call leaves it at that default. The risk is a caller passing false and expecting the command to be hidden, which would be silently ignored. I still need to check that every caller passes true, as the comment claims. A test should show that a command built with and without the flag has the same Position and the same toolbar presence.